In the Print Jobs view, picking a view in the filter panel (for example "Jobs with errors") filters the grid but leaves the plug-in's title as it was, so the title and the list disagree. When the host selects a grouping view such as "Jobs by Computer", the panel keeps its previous selection instead of showing that all jobs are listed. The panel, the title and the host's choice should always agree.

Right now `ShowView` looks up the host's view in the All / Errors / Warnings / Custom list and sets `m_view.SelectedIndex` only when it finds a match. A grouping view is not in that list, so the panel keeps whatever it showed before, even though the grid probably lists every job. Information only flows from the host to the panel. When the user changes the panel, `Plugin.CurrentFilterType` is never updated, so the title stays stale. I will lift the view list into a static array and add one mapping that sends any view not in it to index 0 ("All"). `ShowView` then always sets the index.

For the reverse direction I will add `TakePanelView` and call it at the start of `OnFilterManagerViewChanged`. It writes the panel's view back to `Plugin.CurrentFilterType`. It skips the write when nothing is selected (-1), and also when the panel index already matches the mapped current type. That second check matters: when the host picks a grouping view, `ShowView` puts the panel on "All". The event that follows must not overwrite the grouping view with All, and the check also stops the two sides from feeding each other in a loop. Tests should check the title after choosing Errors in the panel, and that a grouping view shows "All" with all three jobs and its own title.